In the Remote Operation stock configuration, the local flag that marks the JunkCube skill is named `show`. The name suggests it controls visibility, but it only selects JunkCube's default of 4 for "Base Stocks". Anyone reading or extending the long ternary for the default maximum is likely to misread it. Rename the flag so its meaning is obvious. Generated config entries, defaults and descriptions must not change.

When building each `StockSettings` entry, the code computes `bool show = name == "JunkCube"`. Its only use I can find is inside the nested conditional that picks the default passed to `Number` for "Base Stocks". There it yields 4 for JunkCube, before the fallback that gives 2 to names ending in "Dash" (other than "MissileHeavyDash") and 1 to everything else. Nothing about it concerns whether a setting is shown. The name probably comes from an earlier purpose or a copy from similar code. In an expression already this dense, a misleading name invites mistakes, such as someone reusing `show` for an actual visibility check.

I am renaming it to `junkCube`, which says exactly what it tests. I considered inlining `name == "JunkCube"` like the other comparisons in the chain. Keeping a named local does the same job, though, and I am choosing not to restructure the ternary in a cleanup. The behaviour stays identical. The condition is the same, the defaults are unchanged, and the `Recharge`, `Required` and `Consumed` settings are not touched. I still need to confirm that `show` has no other references further down in this method before renaming. A test, if any, should pin that JunkCube still defaults to 4 base stocks and that dash skills other than MissileHeavyDash still default to 2.